The SAT import business class uses names that say nothing about what they hold. A private book field has a numbered name. A config-directory path has a numbered name. In the import loop, a list of files is called by a path-like name and the import task has a numbered name. The lookup lambdas also use a numbered parameter. This makes the import, resume and bulk-copy code hard to read and easy to misread. I want descriptive names that match the class's existing naming style, with no change in behaviour.

The class holds a `CLS_Book` instance in a private field called `book1`. The constructor builds it with the connection string. The one later use is `book1.GetBook_Long(campos.BookDestino)?.Id`, which supplies the default value of a new column. Nothing in the name says this is the book business object. The neighbouring fields already follow a pattern: `_CompaniaBAL`, `_GeneralConfigBAL`, `_fieldsimport_bal`. So I'll rename the field to `_BookBAL` to match `_CompaniaBAL`. I won't invent a new style. The field is private, so only this class has to follow the rename. I'll still have the compiler confirm that nothing else references it.

The worst naming is `Path1`, because it means two unrelated things. In `ValidateImportType` it is the config directory under `AppDomain.CurrentDomain.BaseDirectory`. The code creates that directory if it is missing and combines it with another segment into `PathResume`. I'll call it `PathConfig`, which pairs with `PathResume`. I must not shorten it to `Path`, because that would shadow `System.IO.Path`. Then `Path.Combine` would stop meaning the framework method in that scope.

In the import loop, `Path1` is the foreach variable over `fileLists`. It is not a path at all. It has a `Count`, it goes into `ImportData`, and it is logged as a count. `fileList` describes it honestly. It is close to `fileLists`, so I need to check that no other local in that method has that name.

In the same loop, `Task1` is the `Task<DataTable>` that runs `ImportData`. The code waits on it and reads its `Result` to merge into `tblResumeImport` when `_ResumeActive` is set. `importTask` says what it is.

I considered going further and changing `Task<DataTable>.Factory.StartNew` followed by `Wait` to a plain call or `Task.Run`. That is a behaviour question, not a naming one. It would also change how exceptions surface, because `Wait` wraps them in an `AggregateException` that the surrounding try may rely on. So I leave the mechanics exactly as they are. Only the identifiers change.

The lambda parameter `fieldsimport1` appears in three `_fieldsimport.Find` calls, one of them next to the comment about mapped tables already being bulk-copied. I'll rename it to `field`. Lambda parameters in C# can't reuse the name of a local or parameter in an enclosing scope. I'll confirm that neither method already declares something called `field`.

Renaming the foreach variable doesn't change capture semantics. Each iteration still gets its own variable, and the task is awaited immediately anyway. The `q.hf(...)` arguments stay untouched, so every message, file name and column name is the same.

For verification, the real check is that the project builds and that the existing import runs give the same results. The same tables and columns should be written, the book id default should still come from the book lookup, and the resume table should merge as before. A focused test worth keeping is one where `ValidateImportType` runs against a base directory where the config folder is missing. It should pin down that the folder gets created and that the resume-file check still looks inside it.